In the alignment code, the variable that holds an item's parent, taken from `item_parent_dict`, is named `po`. The name says nothing about what it holds, so the horizontal and vertical alignment math is harder to read and check than it should be. I want a descriptive name there, with alignment behaviour left exactly as it is.

The method reads `s.left`/`s.top` into `newLeft`/`newTop` and looks up the parent with `item_parent_dict[s.id]`. It then uses that value's `width` and `height` to offset the item for Center, Right, Bottom and the vertical Center case. The Stretch branches only copy the parent size into `parentWidth` and `parentHeight` and do nothing further. The logic is fine. The problem is that the terse `po` hides the fact that this is the parent item, so every alignment formula makes the reader look back at the lookup.

I'm renaming it to `parent_item`, with snake_case to match `item_parent_dict`, and updating every use in both switch statements. Each use is local to this method, so nothing outside it should need touching. Adding a comment or wrapping the lookup in a helper would be heavier than a simple rename. I'm leaving the Stretch branches as they are, because changing them would be a behaviour change. Since this is a pure rename, any alignment tests should still pass without modification: centered and right/bottom aligned children should get the same offsets as before.